When a dialog first reaches the lazily built administration view model, it pushes an extra dialog onto the shared dialog stack, and that extra dialog stays there. Next then cancels whatever dialog is on top, which can be the wrong one. Touching the admin view model should leave the calling dialog on top, and Next should always close the dialog it was called on.

Right now the getter builds the admin view model with new AdministrationViewModel(0) the first time it is read. The existing comment says that building it pushes another dialog onto MainWindowViewModel.CurrentDialogsVM. That dialog is never popped, so it sits above this one. Next() then calls CurrentDialogsVM.Peek().Cancel() and runs OnNext. Once the admin view model has been built, Peek() probably returns the admin dialog, so the wrong dialog gets cancelled and this one is left open.

I'll fix both places. In the getter, right after construction, I pop the stack only when it is not empty and its top is the instance I just created. That check stops me from removing some other dialog if the constructor didn't actually push anything. In Next() I call this dialog's own Cancel() and no longer depend on the stack top. How Cancel() treats the stack still needs a look. A test should read the admin view model and then check that the stack count and its top are unchanged, and that Next() cancels this dialog even when a different dialog is on top.